The offhand coverage has a gap. Nothing checks what happens when the player presses the offhand combo, right mouse plus Left Alt, while a main-hand sword attack is still playing. The press should wait until the animator has moved on from the attack state, then fire the loaded crossbow. It should not cut the swing short or be lost. Separately, the fixture should not leave its shot object behind after each test.

The fixture already resets the loaded weapon, stamina and health on dispose. The `_shot` object is probably created while offhand shots are being set up, and nothing destroys it, so it can leak into later tests. I'll destroy it in `Dispose` next to the other resets.

The new test pins the queued-offhand behaviour. It equips a sword and a crossbow, marks the crossbow loaded, and starts a main attack with `StartAttack`. It then presses Mouse1 with LeftAlt and calls `Update` once. At that point the same `m_currentAttack` must still be in place, so the press neither replaces nor interrupts the swing. Next I set the animator's layer 0 current state to one tagged "attack" and give it a non-null next state, which means it is transitioning out. That is the moment the queued offhand should go through. After a second `Update`, the current attack's weapon must be the crossbow and the old attack must report `IsDone()`. The animator states are reset in a finally block around the second `Update` so that an exception from it does not leak the fake state into other tests.

I still need to check whether the player code already waits for that transition or needs changing.